The comment above the CA-chain re-upload in the Fortinet deployment executor cites "outcome B". That label is unclear to anyone reading the file, since nothing nearby explains it. The comment should keep its meaning but drop the undefined reference so the best-effort rationale reads clearly on its own.

In FortinetExecutor, right before UploadCaCertificates is called, a comment explains that FortiOS local certificate entries hold exactly one certificate. It says the intermediates and root each need their own CA-store entry, and that this upload is best-effort: a failure is reported, never rolled back. The parenthetical justifying that says "outcome B". No definition of that label sits anywhere near the comment, so a reader is left guessing what the lettered outcomes are or where they live.

The fix is to remove the label and keep the substantive explanation. A leaf that is imported and pinned counts as complete success, and the chain is additive on top of it. I'm considering whether to define the outcome scheme inline instead, but the sentence already states the actual rule, so the label adds nothing. This is comment-only. The call, the caUploaded/caFailures handling and the behaviour all stay the same, so no test changes are needed.